When a paragraph picks up the normal style from the stylesheet, its right and bottom margins shrink by the style's values instead of growing. Right indents and spacing after paragraphs come out wrong, with text running wider and lines packed tighter than the stylesheet asks. All four sides should inset the text as the style specifies.

Right now, when the stylesheet's left margin is applied, the code copies paragraph.Margin into a Thickness and adds normalStyle.Margin.Left and .Top. It subtracts normalStyle.Margin.Right and .Bottom. The comment claims a changed sign would move the text, but a Thickness on a paragraph is an inset on every side. Subtracting the right value pushes the paragraph past its right edge, and subtracting the bottom value cuts the spacing after it, or can make that spacing negative. Those are the opposite of a right indent and paragraph spacing. So the sign is the bug, not the design.

The fix is to add all four sides the way Left and Top already do, and to rewrite the comment so it stops stating the wrong rule. The text-indent inset that follows is a separate step and stays as is. A test should use a style with nonzero Right and Bottom margins and check that the paragraph's resulting margin equals its own margin plus the style's on each side. A zero style margin should leave the margin unchanged.